Search and list requests do not send the goods tags or warehouses that the filter panel shows and the user checks. The request's goods_tag_names should follow the tags shown in the filter. Its store_id should follow the warehouses the user has ticked, so results match what is on screen.

Today the GlobalConfig setter only stores the value and raises the change notification. The StorageHouseList setter does the same. Nothing passes the configured commodity_tag_list or the warehouse list on to the request base objects. So ReqBase and ReqSearchBase probably keep stale or empty goods tag and store data. The filter UI shows one thing and the request sends another.

I'll wire this at the source. When GlobalConfig is set, both ReqBase.SelectedGoodsTags and ReqSearchBase.SelectedGoodsTags get GlobalConfig.commodity_tag_list. When StorageHouseList is set, ReqSearchBase.SelectedStoreageHouse gets the same list instance. I pass the whole list, not a filtered copy, so that later checks are seen through each item's IsSelected. That means the warehouse combo handlers in the controls must set IsSelected on each IdName from SelectedItems. This applies both to the control that also rebuilds storage areas and to the one that had no handler yet.

One edge case: assigning null to GlobalConfig would throw when commodity_tag_list is read, so I need to check whether that can happen. A test should confirm that ticking and unticking warehouses changes store_id without reassigning the list.